The HoleLocation constructor takes the first selected item as the face without checking anything. An empty selection, several items, or a non-face item fails later in an unclear way. It should reject anything but a single face up front, with a clear message.

Right now the constructor does `selection.Items.First() as IDesignFace` and goes straight on. If the first item isn't a face, the `as` cast leaves Face null and the later Evaluate call throws a null-related error that says nothing about the selection. An empty selection makes First() throw instead. With several items, the extras are silently ignored and the hole may land on an unintended face. Which error comes out depends on the input, and none of them tells the caller what went wrong.

I'll check up front that Items.Count is exactly 1 and that the single item is an IDesignFace. If not, I throw ArgumentException with "Invalid selection: expecting a single face." This check runs before First() is called, so the empty case is covered too. I could null-check Face after the cast, but that only catches the wrong-type case and still lets multi-item selections through. I'll update the summary comment to describe the new contract. I'm leaving the later behaviour alone, including the note that the UV pair isn't kept in Point.

Tests should cover:
- an empty selection throws ArgumentException
- two faces throw ArgumentException
- a single non-face item throws ArgumentException
- a single face still builds the object and evaluates its point